In the object-movement script, the local variable that holds the destination in both the rotation branch and the forward-move branch is named `_smooth`. That reads like it belongs to the `smooth` speed field. It is confusing when reading or tuning the movement code. The name should make clear it is the destination, with no change in behaviour.

In the `Donme` branch, `_smooth` is a Quaternion built from ValueX, ValueY and ValueZ. It is the rotation we Slerp toward at `smooth * Time.deltaTime`. In the `Ileri` branch, `_smooth` is a Vector3 world position that MoveTowards heads for at `smooth * Time.deltaTime / 2`, and it is also what the equality check compares against. The underscore name sits right next to the `smooth` speed field, so a reader can easily take the destination for a speed value. I'll rename it `target` in both branches, since that is what it is. Each is a block-local variable, so nothing else in the class refers to them and no other code needs to change.

This is a pure rename. The Slerp and MoveTowards calls, the speeds, and the completion checks all behave exactly as before. The rotation check still rebuilds the Euler quaternion rather than using the new variable, and I'll leave it that way because switching it would go beyond a rename. No new test is needed. A quick play-mode check that both movement types still reach their targets and still clear `once` and the collider is enough.